The filter value control casts the result of GetFilter() to ReportLink just to attach and detach its PropertyChanged handler. The cast is redundant noise, and it could fail if the filter isn't a ReportLink. Handler wiring should work directly on the filter, matching the cleanup of needless casts in the related controls code.

Today DataFilterValueControl_Loaded and DataFilterValueControl_Unloaded both wrap this.GetFilter() in a cast to ReportLink before subscribing or unsubscribing RdlFilterPropertyChanged. The only thing used from the cast is PropertyChanged. So the cast adds nothing if GetFilter's declared return type already exposes that event, probably through INotifyPropertyChanged or a base type. The cast also fails at runtime for any filter object that isn't a ReportLink. I'm dropping the cast in both handlers so they stay symmetric. Changing only one would risk subscribing on one reference type and unsubscribing on another, which is confusing even if it is the same object.

I still need to confirm that GetFilter's return type actually declares PropertyChanged. If it doesn't, this won't compile. Behaviour should otherwise be unchanged. This matches the removal of redundant object and IList casts in the sibling control. A test should check that loading the control subscribes, that a filter property change triggers the handler, and that unloading stops further notifications.